When the hero picks up a manually activated molus while the bag is full, the bag-full warning appears and the molus plays its depop. After that it is never destroyed, so a hidden, orphaned instance stays in the scene. A molus that cannot be stored should be cleaned up once its depop finishes, the same way other consumed pool objects are. This keeps leftover objects from piling up over a session.

In the pickup branch for a molus, one whose ActivationTrigger is ByPlayerManualActivation goes to AddMolusToInventory. Other kinds are handled in the else branch, which probably schedules destruction after the depop. AddMolusToInventory returns nothing. When it finds no null slot in _activableMoluses, it shows DisplayBagIsFullWarning and returns early. The caller can't tell the molus was rejected, so nothing destroys it. The comment there even describes that outcome: depopped but not destroyed.

I'll have AddMolusToInventory return a bool: false on the full-bag early return, true after it stores the molus and possibly starts the tutorial coroutine. On false, the caller starts DoWaitDestroyPoolObjectAfterDepop with the existing depopCoroutine, which reuses the cleanup path the other branch probably relies on. I prefer this to destroying the molus inside AddMolusToInventory, because that method has no access to the depop coroutine and shouldn't decide the lifecycle. I'll also rewrite the comment to match the new behavior. Any other callers of AddMolusToInventory still need a look, since they can now check the result. A test should fill every slot, pick up a manual molus, and assert the warning is shown and the object is destroyed after its depop. It should also check that with a free slot the instance is stored and not destroyed.